The track position reports the wrong distances. The distance to the centre line is measured against the left edge, and the left and right edge distances are mixed up. The position sign, the HUD and any logged positions are then off. The reported values should reflect the car's real offset from the centre line and the true distances to each edge.

Today CheckTrackPosition2 finds the closest segment on currentTrackPointsLeft and treats it as the centre. It then measures "left" against the right points and "right" against the centre points. The existing test encoded that behaviour. For a car at x = 2 it expects a distance of 7 with 10 and 5 for the edges. At x = -8 it expects 3, 10 and 5. Those numbers fit the test track probably having its centre line at x = 0 with edges around five units either side. I will pass the centre, left and right point sets to the matching lookups.

The test should then pin the corrected geometry. At x = 2 the result is sign 1, distance 2, and 5 to each edge. The edge distances are taken from the projected centre point, so both are 5. At x = -8 the result is sign -1, distance 8, and 5 and 5. The event raised through TriggerEvent feeds the positions queue, so its expectation has to move to Distance 2, DistanceL 5, DistanceR 5 as well. The check that a track with no files returns default keeps its current expectation.